In EaseGrassShakeManipulator, the code that adds up curve-scaled velocities branches on whether animeFactorCur is below ANIME_LERP_ERRO_ZERO, but both branches do exactly the same thing. This happens twice, once for the base velocity and once for the oscillated velocity. The duplication makes the code look as if small factors get special treatment when they don't, which misleads readers. I'd like it cleaned up so the accumulation reads plainly, with no change in behaviour.

In the curved-slot loop, each slot evaluates vr.dist at vr.timeAccum / vr.time to get animeFactorCur. The code then checks animeFactorCur against ANIME_LERP_ERRO_ZERO, but both the if and the else add vr.vel scaled by that factor into vel. The oscillated-velocity loop has the same split, adding vr.oscillatedVel scaled by animeFactorCur into oscVel. Since the two branches match component for component, the condition has no effect. I'll collapse each pair into a single accumulation. Flipping the comparison or adding the special case the name seems to promise would change results, and that isn't what's being asked.

Edge cases hold. If vr.time is zero the ratio is not finite, as the existing comment says, and animeFactorCur may come out NaN. A NaN fails the less-than test and takes the else path, which does the same sum, so dropping the branch gives the same output. Negative factors and factors at exactly the threshold also go through the same arithmetic. After this, ANIME_LERP_ERRO_ZERO may have no other users. I still need to check, and remove it only if nothing else refers to it. Separately, the oscillated loop reuses animeFactorCur from the last curved slot. That deserves its own look, but it falls outside this cleanup, so I'm leaving that logic as it is. A test should feed slots with factors below, at and above the threshold, plus a zero-time slot, and confirm that vel and oscVel come out the same as before.